Several test classes each repeat the same steps to join a room that another player ("Host") has opened: open the room, connect, click Join, wait, then check. The copies have drifted apart in step order and in which assertions they make. The tests should share one join-as-non-master path so they behave the same way.

Four places do this by hand today. NetMessagesTests.JoinHostRoom connects before opening the room, waits two frames extra, and asserts both inRoom and not-master. ServeMatchTests opens the room through JoinGameTests.OpenRoom and checks only for not-master. InGameScreenTests and PlayMatchTests check nothing at all. I'll put a single method on TestScene that takes maxPlayers and a props Hashtable. It opens the room as "hosted", connects, clicks Join, waits two frames, and asserts PhotonNetwork.inRoom and !isMasterClient. Every caller then gets both checks. Passing the props in keeps the method general. InGameScreenTests needs an extra KeyGameStat entry, and NetMessagesTests needs all zeros.

To keep the default props in one place, JoinGameTests needs a Props() method, and OpenRoom should use it. NetMessagesTests used to call the room "HostGame". That name probably doesn't matter to its tests, but I should confirm nothing looks it up. Opening the room before connecting, with no wait between them, has to still let the join work, and the new method's own assertions will cover that.